The scene-loading coroutine in LevelManager measures how long a load takes, but the result is computed into a local variable and then dropped. It never gets logged, reported or used. This dead timing code adds noise to the transition logic and should go, so the loading flow is easier to read.

Right now the coroutine waits out the transition fade, then records `start` from `Time.realtimeSinceStartup`. After that it activates the loader scene and kicks off the single-mode `SceneManager.LoadSceneAsync(sceneName)`. Once that finishes it computes `loadTime` in milliseconds and falls off the end of the method. Nothing reads `loadTime`, so the measurement does no work. The comment explaining what the timer covers only describes that unused value. I could wire `loadTime` into a log or an analytics call, but nothing asks for that. Adding a consumer would be new behaviour rather than cleanup.

So I'm removing the `start` capture, its comment, and the `loadTime` computation. The order stays as it is: wait, `allowSceneActivation = true`, yield on the loader, then load and yield on the target scene. It's probably worth searching the project for anything that expected load-time output, though as a local it can't have leaked anywhere. A test should check that transitions still activate the loader and then land in the target scene.